When the binomial heap merge output draws a forest whose trees don't fit in one 800-wide row, some trees go missing. A tree that overflows a row should appear at the start of the next row. A single tree wider than 800 should get a row to itself, so every node is drawn.

The row loop closes a row when iCurrentWidth passes MaxWidth or the last live tree is reached. On overflow it sets iEndFrom = iLoc - 1 so the current tree goes to the next row. But iCounter still advances, so that tree is never visited again and is dropped. If the overflowing tree is the first one in the row, iEndFrom lands before iStarterFrom. The row comes out empty and the tree is still lost. I'll step iCounter back on overflow so the tree is revisited. I'll also skip the overflow branch when iLoc equals iStarterFrom, so a too-wide tree falls into the else path and takes the row alone instead of looping forever.

That check needs iStarterFrom to hold the location of a live tree. iEndFrom + 1 is probably not always one, because only live trees are visited. So after drawing a row I'll set bStarter and let the next visited tree record the start. The code that consumes bStarter still needs a look. Tests should cover two cases. First, a 32-node tree that is wider than 800 sitting next to a small tree: both must show up, in the right order. Second, a merge of 96 and 32 elements: every node must be drawn, which I can check by counting circle elements.